The FBP reconstruction step still hands projections and volume slices to the reconstruction library through an older interop layer and forces the image buffers to uint[]. The library wrapper in HiLib.FBP now takes 16-bit projection data, so this no longer fits. A scan should reconstruct end to end again, and the per-slice CRC log should keep working.

Right now the reconstruction class imports norvaLin.Services.Reconstruction.FBP.Interop. It casts imageIn.Data to uint[] before calling m_FBPLib.ProcessImage. It does the same cast on timg.Data for getVolumeSlice and ComputeSliceCRC. The wrapper in HiLib.FBP declares ProcessImage(ushort[] data, int index), so a uint[] cast on the projection buffer no longer matches the call. Depending on how Data is typed, that is either a build error or an invalid cast at runtime. The wrapper's usings also moved to norvaLin.Services.Threading, so the Interop import is probably dead here as well.

I could convert between element types at the call sites. That would copy every projection and every slice for no gain, and a narrowing copy could silently truncate values. Instead I drop the Interop using and pass Data straight through. This relies on TaskImage.Data and the wrapper's parameter types lining up. I still need to check that for getVolumeSlice and ComputeSliceCRC, because only ProcessImage's signature is settled. The CRC bookkeeping and its in-order, once-per-slice assumption are not affected. A test should scan the sphere phantom, reconstruct it, and check that the sphere shows up at the expected voxel column.